In the parts scene, the one-way platform and the breaking platform sit at height 4, which a player probably cannot reach with a normal jump from the ground. The one-way platform may also not give the player anything solid to stand on. No test covers the trampoline stretch or these platforms. The platforms should be reachable and usable: the player can land on the one-way platform, and the breaking platform collapses into rubble and drops the player. Tests should guard this behaviour.

Right now J20 only loads scene 4 at x 180 and checks the elevator and the lava reset. Nothing exercises the area around x 120–145. Both platforms are placed at y 4, and the one-way one is built with Box(..., false) rather than Solid, so it probably lacks the collider behaviour the player needs to land on it. I'd rather lower both platforms to y 2 and build the one-way platform with Solid than raise jump strength. Changing the jump would shift every other jump-dependent part and test.

I'll extend J20 and rename it, keeping the elevator and lava section as it is after a fresh Play(4, 180). The new part starts at x 120 and walks right for two seconds. It expects the player to end up past x 125 and still grounded. It then places the player at (135, 0.05) under the one-way platform and jumps. After a second the player should be grounded at y ≈ 2.25, the platform's height plus half its 0.5 thickness. Next the player runs and jumps toward the breaking platform. A loop that is capped at 30 frames stops the run near x 144.5, so a missed landing can't hang the test. After waiting 1.5 s, BreakingPlatform should be gone, PlatformRubble should exist, and the player should be back at y 0.